The photo loading dialog cannot be stopped. When a user picks many files and then closes the window, loading carries on, or the window closes while the loop is still running. Closing during loading should stop cleanly after the current file and return what is loaded, so users are not stuck waiting on a long import.

Today the LoadFoto loop walks every entry in files. Each pass updates txtFile and pbLoad through Dispatcher.Invoke and adds to FotoLoaded. At the end it posts a BeginInvoke that fills the progress bar and sets DialogResult to true. Nothing watches for the user closing the window. I want a shared flag that the loop condition checks, so the worker stops between files and never leaves one half-processed. The close handler cancels the close and only sets the flag. The completion callback then closes the dialog itself, so there is one point where the window ends. A second flag, set at the start of that callback before DialogResult, lets the real close through. The cancel flag is written on the UI thread and read on the worker, so I mark it volatile.

DialogResult becomes the inverse of the cancel flag. FotoLoaded still keeps the photos loaded so far. Callers probably need a look to see whether they read FotoLoaded when the result is false. A test should close mid-load and check that the dialog closes with a false result, then check that a full run still returns true.